Extensions loaded through the native WASM extension host can receive corrupted or overlong strings. These include the component path, the data folder, command ids and arguments, and the configuration JSON. The host reads them as C strings, but the managed side passes plain UTF-8 buffers with no terminator. As a result, loading, running commands and changing config can misbehave at random. Every string handed to the host should arrive intact and properly terminated.

Today the managed wrapper encodes each string with Encoding.UTF8.GetBytes, pins the array with fixed, and passes only the byte* to the native calls, such as on_config_change(_handle, configPtr). No length goes with the pointer, so the native side probably scans for a NUL. A managed byte array has no trailing zero, so the scan runs past the end into whatever memory follows. The result is a path, command id or config that has trailing garbage or is misread. The fix is to append "\0" to each string before encoding it. This gives exactly one zero byte at the end of the pinned buffer, because UTF-8 encodes U+0000 as a single 0x00.

I'm choosing this over adding explicit length parameters, which would mean changing the native ABI. It also beats allocating through Marshal.StringToCoTaskMemUTF8, which would bring manual freeing. The same treatment applies to every string crossing the boundary here: the component path and data folder at creation, commandId and commandArgs in the command path, and the config, which still falls back to the empty string and now encodes to a lone terminator. I should check that no other marshalled byte* string in this file is missed. A test should load an extension and run a command and a config change through the host, then check that the values it receives match exactly.